Two controls look up the display text of one record by its id: the advanced search control, for its selection label, and the control that shows the origin record. They do it differently. The advanced search control trims the configured text column name and strips its brackets. The origin control only does that for the table name. So a text column configured as "[nombre]" or with stray spaces breaks its origin label. Both controls should accept table and column names with or without brackets. They should show an empty label when the record or its text is missing. The lookup should behave the same in both.

Today busquedaAvanzada builds its view name through a_str_tablaVista and its column through a_str_campoSql. Both trim the name and strip the outer brackets, and the column is then wrapped in one fresh pair. When ValorSeleccionado is above zero and the table is set, it calls Entidad.f_dtt_listar with "id=@p0" and the columns "id" plus that column. It fills m_lbl_seleccion only if a row comes back and the second column is not DBNull. The origin control repeats this query by hand. It strips the table name in a_str_tablaSql, but it concatenates a_str_campoTexto straight between brackets. A bracketed or padded column name then becomes an invalid column reference. That mismatch is the bug: the same few lines exist in both controls and differ.

I'll move the bracket stripping and the record-text lookup into shared Friend functions on busquedaAvanzada. Both controls can then call one implementation, with no instance and no new public surface. The lookup takes the raw table, column and id and normalises the names itself, so callers pass a_str_tabla and a_str_campoTexto unchanged. The origin control's a_str_tablaSql should use the same stripping helper, so no hand-written trim is left in either control. The guards for id > 0 and a non-empty table stay in the callers. The helper returns "" when there is no row or the value is null. HtmlEncode of "" is still "", so the labels end up the same as when the old code skipped the assignment.

A test should cover the origin control with the text column set as "[campo]", " campo " and "campo": each should show the record's text. It should also cover an id with no row and a row whose text column is null, and each should leave the label empty. The advanced search selection label should keep its current output.